The ground tests set up the computer's takedown and ground submission in ways that no longer fit how the fight host now behaves. Fighters move by their movement clips, and the computer now acts only when it is in reach. The tests should reach the takedown and the clinch the way a real fight does, without moving the computer by hand. They should also keep the computer's attack animation from getting stuck, so they follow real gameplay instead of a shortcut.

In the takedown test I currently teleport p2 to 1.2 units beside p1 before polling up to 150 frames for meter.AI_TackleDownBool. The host now drives fighters with root-motion movement clips, and the combat tests show a fighter held forward walking until the bodies meet at about 0.7. So after Fight() the computer is probably already in reach, and forcing a position just fights the engine's own spacing. The combat suite drops its forced Correcty_MY_POSITION placement for the same reason. I'll remove the manual placement and note in the loop that, once in reach, the AI tries every AI_TackleTime. The assertion on life and the tackle bool stays as it is.

The ground-submission test polls only 300 frames for Clich_Stay_Event. The computer rolls for the ground roughly once every 10 s, and only in reach. That window is too short, so I'm widening it to 1500 frames. There's a second catch: when p2 throws an attack, its Attack integer stays set until the clip's end event fires, and that end event probably blocks further rolls. So each frame, if a2's Attack is non-zero, I'll deliver Player2 InputScript.EndOfAttack2 the way the clip end would. The test should still pin down that the clinch starts from the computer, not Player1, and that SubmissionInt is 200.